The drawing routines in mazeData, drawMaze and drawMazeGrid, walk the grid with awkward hand-rolled loops. Each one copies its bound into a throwaway variable, guards with an if, spins in while (true), and breaks and increments by hand at the bottom. The same pattern appears in the maze generator. It is hard to read and easy to get wrong when a bound changes. I want these loops to read as plain counted loops over the same inclusive ranges, and the rendered maze and grid lines must stay exactly as they are now.

Each loop follows the same shape. It stores the upper bound once in a local such as _ or _1 and starts the counter at 0. If the counter is within the bound it enters while (true), runs the body, breaks when the counter has reached the bound, and otherwise increments. That amounts to an inclusive loop from 0 to the bound. drawMaze covers x from 0 to width and y from 0 to height. drawMazeGrid covers x from 0 to width+1 and y from 0 to height+1. Ordinary for loops with <= over the same ranges express the same thing directly, and the comment saying bounds are inclusive stays true.

There are two differences to check. First, the for form re-reads width and height on every iteration instead of caching them. Nothing in these bodies assigns either one, since they only fill rectangles and draw lines, so the iteration counts do not change. Second, a bound of int.MaxValue would make the for form overflow where the break-first form would not. Maze dimensions come from input doubled, so that is not a practical concern. An empty range behaves the same in both forms. Here x and y are declared in the loop, so their final value cannot leak. In the generator, though, i and j are outer variables. They would finish at bound+1 rather than at the bound, so I still need to confirm that nothing reads them after those loops.

I am applying the same rewrite to removeRandomWalls and to the two nested loops in the generator so the pattern is gone everywhere. A good test renders a small maze before and after and compares the pixels of the filled cells and the width+2 by height+2 grid lines. It should also check that the generator's zero-fill and editor reset touch every cell from 0 to width by 0 to height.